Two problems need fixing. When a peer goes quiet past its receive deadline (15 s for the hello, 90 s between later messages), the server should send it a timeout error before disconnecting. Today the socket is torn down first, so the client never learns why. Separately, once the last player leaves a room, nobody should be able to join it while its code is being cleaned up.

In Peer, the receive loop passes the linked deadline token straight into socket.ReceiveAsync. When the deadline fires, that cancels the in-flight receive. Cancelling a WebSocket receive aborts the socket, so by the time the caller catches the OperationCanceledException and tries to send the timeout error, the socket is already gone. I'll give ReceiveAsync only the outer token and wrap the returned task in WaitAsync(deadline.Token). The deadline then cancels only our wait and leaves the socket usable for the error. Real shutdown through the outer token still cancels the receive itself. The receive left pending probably gets cleaned up when the socket is closed afterwards, but I should confirm that the caller closes or disposes it. A test should have a client stay silent past the hello deadline and assert that it receives the timeout error before the close.

In Room, when a peer is removed and the set becomes empty, I'll mark the room ended under the same gate lock. That way no join can slip in while the room's code is being removed. The join path probably already rejects ended rooms, but that still needs a check. Setting ended before the coordinator check means an empty, started match skips the abort branch, which seems fine since no one is left to notify.